When the pile depth correction cannot be applied because profile data would be lost, the correction is undone and an error message is shown. The caller then needs to know this, so it does not record the new depth adjustment on the profile info and the analysis results. Today that outcome is passed back through a side-channel member field that the caller must reset before each call and read afterwards. This is fragile and easy to get wrong. The caller should learn directly from the correction routine whether the adjustment stuck, with no shared state.

Right now `DepthCorrect(float moveDepth)` returns void. The caller clears `m_bDepthCorrectFailed`, calls it, and then checks the field. Only if the field is still false does it write `moveValue` into `m_ProfileInfo.DeepAdjsut` and `App.myAppFile.Analysizeres.DepthAdjust`. Inside the loop over profiles, the routine sets the field to true in one place: a check fails, it shows the "ParaErrorDatasLost" message, and it calls `App.UndoOrRedo.Undo(false)`. This works, but the contract is hidden. Any new caller that forgets to reset the field first would read a stale value, and the field exists only to carry one call's result.

I'll make `DepthCorrect` return a bool and remove the field. A result that belongs to a single call should be the return value, not object state. A separate out parameter or an exception would add weight for no gain. An exception is especially wrong because the failure is expected and already reported to the user. The caller becomes a simple `if (DepthCorrect(moveValue))`.

The tricky part is choosing what each early exit returns. The bool means "false only when data would be lost and the work was undone", and I'll document that. So the out-of-range guard at the top returns true, even though it shows a prompt. So does the "pulse depth unchanged" branch. Both keep the old behaviour, where the field stayed false and the caller went on to store the adjustment. The caller already rejects out-of-range input before calling, so that inner guard is probably unreachable from this path. I'm not changing behaviour here, only making it explicit. The normal path, after `SetModifiedFlag` and `UpdateView(3)`, returns true at the end.

Any test should check three things. A rollback caused by data loss returns false, and `DeepAdjsut` and `DepthAdjust` stay untouched. A successful correction returns true, and both values are updated. The no-change and out-of-range paths still let the caller record the value as before. I should also search the project for other calls to `DepthCorrect` or uses of the removed field, though I expect this handler is the only one.